The game-start shell does not compile. This partial class file defines methods such as RecoverFailedLoad and RequireBootstrapMap, plus the launcher drawing code at its end, and those same members are also defined in other partial files of ArenaGameStartShellV01. The compiler rejects the duplicate member definitions. I want the project to build again with exactly one definition of each member, so that load recovery and dungeon activation behave as before. Of the methods in this file, ActivateLoadedDungeonCore has to keep being compiled.

ArenaGameStartShellV01 is a sealed partial MonoBehaviour split over several files. This file carries RecoverFailedLoad, which ignores failures from a stale session or character and otherwise drops back to the main menu with a persistence error. It also carries ActivateLoadedDungeonCore, a coroutine that re-checks the session and character after every yield. After that comes a long stretch starting at RequireBootstrapMap and running to the launcher settings drawing code. Those other members also live in the .12 to .14 partial files and in .Settings.cs, so a C# partial class ends up with duplicate member definitions and the build fails.

I could delete the duplicated bodies outright. I could also move ActivateLoadedDungeonCore into another file and drop this one. I prefer to keep the text and wrap the duplicated regions in a preprocessor block keyed on a symbol that nothing defines. That keeps the diff small and leaves ActivateLoadedDungeonCore compiled exactly where it is. Each guarded block gets a short comment naming the file whose copy is actually built, so a reader knows where to edit. There are two blocks: one around RecoverFailedLoad and one running from RequireBootstrapMap to the end of the class body. The closing directive has to sit before the class's closing brace, so the braces still balance whether or not the symbol is defined.

I still need to check that the copies in .12 to .14 and .Settings.cs match what this file has, especially the stale-session guard in RecoverFailedLoad. Otherwise excluding this file's copies could change behaviour. I also need to confirm that the symbol is not defined in any project settings. As tests, the assembly has to compile, and loading a save must still restore the slot. A failed load with matching session and character must return to the main menu with the error text. A failure with a mismatched session must be ignored.